The code that picks the web login page URL checks whether the server has an English login page and then branches on the result. That result is stored in a local called `ss` in every branch, which says nothing about what it holds. Anyone reading the culture-specific fallback logic has to trace back to the probe call to learn what the condition means. I want the name to state plainly that it records whether the English page was found, in all four protocol and port variants, so the language fallback is clear at a glance. Behaviour must stay exactly the same.

Right now each of the four branches that build the login URL does the same thing. It builds `url1` pointing at `/mcc/en/webLogin.html`, once each for plain http and https, with and without an explicit port. It then calls `RalroRa.Utils.httpdownload.GetFile(url1)` and stores the result in `ss`. Under the `zh-CN` culture, a true result returns the root `/mcc/webLogin.html` and a false result returns `/mcc/ch/webLogin.html`. Under any other culture, a true result returns `url1` itself and a false result falls back to the root page. The logic is sound enough, but `ss` hides the one fact that drives every return.

The confusion comes from the zh-CN case in particular. Finding the English page leads to the root URL rather than the Chinese one. That only makes sense once you realise the probe is really asking "does this server lay out its pages by language?" With a variable called `ss`, the reader has to reconstruct that from the URL string above. Calling it `enPageFound` puts the meaning right in the `if` and makes the two cultures' fallbacks readable side by side.

The repetition invites a bigger move: pull the probe and the culture choice into one helper that takes a scheme and an optional port suffix. I'm deliberately not doing that here. The four branches differ in small ways, such as which scheme they use and whether they append a port. Folding them together would mean reasoning carefully about each of those differences and would turn a trivial, obviously safe edit into a behavioural one. A rename keeps every returned string and every branch condition exactly as it is. Any restructuring can come later on its own merits.

Each `ss` lives in its own block, either the `if` or the `else` under a culture check. So naming all eight declarations `enPageFound` causes no shadowing or redeclaration conflicts, just as `ss` caused none. I still need to make sure no other use of `ss` sits inside those blocks, and that nothing else in the method declares an `enPageFound` in an enclosing scope. The return type of `GetFile` is used directly as a condition, so it is probably `bool`, and `var` keeps inferring the same type after the rename.

No other files are changing alongside this one. Other files may hold the same pattern with the same terse name, and they still need a look so the naming ends up consistent across the project instead of fixed in only one place. I'm not touching `GetFile` itself or the URL strings.

For testing, the important thing is that the output is identical. A useful check would pin down the returned URL for all eight combinations: http or https, default or explicit port, zh-CN or another culture, and the English page present or absent. Even if such a test is awkward to write because `GetFile` makes a real request, the build confirms that every reference was renamed. A quick run through login under both cultures confirms the same pages load as before.